Where this class builds Advanced Installer command lines, it gets the solution path from AutomationDTE by first casting it to _DTE. It does this in three places: the /ListVsProjects call and the AddVsOutputGroup and RemVsOutputGroup commands. The casts make these long format calls harder to read and suggest the object needs a conversion when it may not. Part of a wider tidy-up, the wanted outcome is simpler code that produces exactly the same command strings.

Right now the code reads the solution path as ((_DTE)AutomationDTE).Solution.FullName in three spots. One is the "/edit ... /ListVsProjects -solution" string passed to Execute. The other two are the AddVsOutputGroup and RemVsOutputGroup entries added to lAicOutputCmds. In each case the value only fills the quoted -solution argument. If AutomationDTE's declared type already gives access to Solution, the explicit cast adds nothing except noise inside already crowded String.Format calls. This goes with other small cleanups I'm doing in the same area: inlining single-use locals, giving variables clearer names, and replacing a magic error code with a named value.

I'll drop the cast and read AutomationDTE.Solution.FullName directly. I won't introduce a local variable for the solution path. That would make the three calls consistent, but it changes more than needed, and the RemVsOutputGroup loop is outside the earlier try block's scope anyway. Before I do this I still need to check how AutomationDTE is declared. If it is typed as object, or as an interface without Solution, removing the cast won't compile. If it's an interface where Solution is reached through an explicit implementation, resolution could differ. Either way the compiler will tell me, and the runtime object stays the same.

The behaviour should stay exactly as it is: the same solution path, quoted the same way, in all three formats. A test should pin down the exact text of the ListVsProjects argument and of the Add/RemVsOutputGroup commands for a known solution path, and compare it with what the code produces now.